The SSH client code does not build. The SSH2 authentication selection compares FAuthOrder against members of SBSSHCommon.TSBSSHAuthOrder that do not match what the enum declares. Related spots have the same kind of mismatch: the SSH2 state reset and the dumper-level checks. The client should compile again and keep its behaviour. Under the default order, keyboard-interactive authentication is tried first. Under the keyboard-interactive-last order, it is tried after the other methods.

Two places in the SSH2 auth sequence decide when to call SSH2EstablishAuthKeyboardInteractive. The first tries it up front when FAuthOrder is aoPredefined. The second, in the fallback branch, tries it when FAuthOrder is aoReversePredefined. Both also require bit 16 in FSSH2EnabledAuthTypes and FAuthenticationTypes, and require the server's AuthTypes list to contain SSH_CONST_BUF_KEYBOARD_INTERACTIVE. The comment describes the intent: the predefined order goes keyboard-interactive first, then public key, password and hostbased, and the reverse order puts keyboard-interactive last. The trouble is only the member names. TSBSSHAuthOrder probably declares them as aoDefault and aoKbdIntLast, so the comparisons do not resolve. I am mapping predefined to aoDefault and reverse to aoKbdIntLast, which follows the comment. I am not adding aliases to the enum, because the enum is the public surface users set, and renaming it would ripple outward.

Leaving the bitmask and AuthTypes checks alone keeps the behaviour identical. The same kind of mismatch has to be fixed elsewhere. FSSH2State is assigned a TSSH1State value and should get TSBSSHState.ssNotEncrypted. The dumper guards compare against default(TSBDumperLevel), and TSBDumperDetailLevel is probably the type they need. Other references to the old names likely still need a look. A test should connect with each order setting to a server offering keyboard-interactive and another method, and check which method is attempted first.